Several item hooks use local names that do not say what they hold. The Daisy ward handlers call their field token `charmToken`. The Tome interaction uses `newCharacterBody`, `vector` and `component`. The Breaching Fin IL hook tracks `damageInfo2Loc` and a lambda argument `flag`. The debuff-mark multiplier counts into `auraCount`. Similar generic names such as `num`, `num2`, `decBy` and `healMult` show up in the other change files. Anyone reading or reviewing these hooks has to work out each variable's meaning again. I want the names to describe what each value is, with no change in gameplay behaviour.

Both Daisy handlers, `OnDaisyWardUpdate` and `OnDaisyWardHeal`, fetch a `DaisyFieldToken` from the ward's children and store it as `charmToken`. The update handler then copies `zoneController.currentRadius` into `Networkradius`. Calling a Daisy token "charm" misleads anyone searching the file for the item they are debugging. I'll call it `daisyToken` in both handlers so they read the same way.

In `OnTomeInteraction`, the interactor's `CharacterBody` is called `newCharacterBody`, although nothing about it is new. The position lifted 1.5 units above the object's pivot is just `vector`, and the money pack's `TeamFilter` is `component`. I'll rename these to `interactorBody`, `spawnPosition` and `teamFilter`. The roll against `tomeChance` times the item count stays exactly as it is. So do the null checks on the body, inventory and transform, and the team assignment. Only the identifiers change.

The Breaching Fin IL hook is the part where I need to be careful. It moves past the load of `damageType` and the compare against 64. It then captures the next `stloc` index through `MatchStloc(out ...)`, loads that local, ORs it with `HasModdedDamageType(..., breachingFinProc)` in a delegate, and stores the result back. The variable holds a local index for a boolean flag, not a DamageInfo, so `damageInfo2Loc` is wrong. I'll name it `damageTypeFlagLoc` and the lambda parameter `hasDamageTypeFlag`. The index is still filled by the same `out` match and used by the same `Ldloc` and `Stloc` emits, so the emitted IL is unchanged. The delegate's `Func<DamageInfo, bool, bool>` signature and argument order also stay the same. Renaming a lambda parameter has no effect on the call.

In the debuff-mark delegate, `auraCount` counts active debuffs from `debuffBuffIndices` plus active DoTs. It has nothing to do with auras, so it becomes `debuffCount`. The temporary `newDamageMult` adds no meaning, so I'll return `1f + debuffCount * markDamage.Value` directly after the `Math.Min(..., 10)` clamp. This is the only edit that is not a pure rename. It is still the same expression, evaluated in the same order, so the cap and the arithmetic do not change.

I'm applying the same cleanup across the other change files, using the pattern already in the Fin hook: an IL local index captured from `MatchStloc` gets a `...Loc` name. That gives `crowbarCountLoc`, `slugCountLoc`, `stickyCountLoc` and `echoCountLoc` in place of `num` and `num2`. Other renames are `transmitterBehaviour`, `healAmount` (it is passed to `Heal` as an amount, not a multiplier), `chargeFraction` and `echoBuffCount`. Some comments name these variables directly, such as the Crowbar comment about capturing into the local and the scythe heal comment. Those comments have to change with the code, or they will point at names that no longer exist. I'll also grep each file for leftover uses, because a missed rename inside a lambda would fail to compile. In a few places I'm only guessing at the meaning of an odd original name, so I'll read the surrounding code before picking a new one.

Nothing here should change behaviour, so testing means checking that behaviour is identical. The build must succeed. Each IL hook must still match and not log its failure branch, which matters most for the Fin hook and the count overrides that depend on captured local indices. One spot check is a tagged Fin hit still triggering, with an untagged hit unaffected. Another is the mark multiplier: per the comment, 3 debuffs plus 2 DoTs with `markDamage` 0.1 should give 1.5, and a count of 12 should give 2.0. A third is a Tome interaction that spawns a money pack on the interactor's team.